In StrDictionary, the local variables and parameters that hold dictionary strings all share the generic name `text`, even though they hold different things: a format template, text looked up by id, or text looked up by key. Each should be named for what it holds, so the lookup paths are easier to follow. Behaviour must not change.

Right now `Format` takes a parameter called `text`. It returns that value unchanged when `args` is null or empty, and otherwise passes it to `string.Format`. `GetClientDictionaryString` keeps the result of `GetText(id)` in a local also named `text`. It returns the "#{id}" placeholder when that result is null and otherwise formats it. Further down, the key-reference path stores the result of `GetTextByKey` in yet another local `text`, or null when `m_KeyRef` fails to match the whole id. It then formats `text ?? id`. Because the same name means three different things, it is easy to misread which value reaches `Format` at each call.

I'm doing this as a pure rename, not restructuring the methods. The parameter becomes `format`, since `string.Format` treats it as a format string. The locals become `dicText` and `keyText` for the id lookup and the key lookup. Control flow, the null checks, the placeholder and the fallback to `id` all stay as they are. These names are local to their methods, so no callers need to change. Existing tests for id lookup, key lookup, the missing-id placeholder and the no-args path should pass unchanged.